The word frequency list in Data Mining Search gives wrong results in three ways. When banned pages have been left out of index1.txt, pages after the gap are listed with the wrong URL. Spaces around the word list are not trimmed, so a trailing space can add an empty word column. Ticking Porter stemming has no effect on the search words. Separately, project subfolder names come out wrong when paths use forward slashes. All four should work correctly, and the data mining commands, page word extraction and banned-page filtering need tests so these stay fixed.

When the frequency module loads index1.txt, it stores each tabbed line's URL under a counter that goes up by one per line. Later it prints `sgURLInSiteByID(iURLID)` for each record, which assumes the Nth tabbed line belongs to page ID N-1. That only holds if index1.txt has no gaps. Making index1.txt moves banned pages into index1banned.txt, so every page after a banned one shifts down and gets its neighbour's URL. The fix is to key the array on the page ID that starts each line, using `Val(sThisLine)`. I could renumber or pad the file when it is written, but the page IDs come from the crawl and the word records use those IDs. Reading the ID from the line is the honest mapping, and pages left out become empty slots.

That changes when the array has to grow. It used to grow when the running count reached `iChunkSize`. Now it must grow when the ID on the line is past `iChunkSize`, still doubling with ReDim Preserve. The comments that describe the Nth-line rule need rewriting so they do not mislead the next reader.

In `frmDataMiningSearch`, the word list is copied into `sSearchTerm` and trimmed. The double-space collapse is then applied to the untrimmed `txtWordsToFind.Text`, so the trim is thrown away and "cat bicycle " keeps its trailing space. I'll collapse spaces on the trimmed term instead. The stemming loop has a similar slip. It copies each split word into `sSearchTerm` and stems that copy, presumably through a ByRef parameter, so the word actually used is never stemmed. Passing `sSplitWordsToFind(i)` straight to `PorterAlgorithm` stems it in place.

The subfolder check takes the folder name after the last backslash. When `Directory.GetDirectories` returns forward-slash paths, probably on non-Windows test runs, the whole path comes back instead of the name. Normalising "/" to "\" only for the `InStrRev` search fixes the position and leaves the rest alone.

For tests, I want one fact that drives the Data Mining Search form end to end through the dialog stubs:
- Merging any two files should concatenate them, dropping the second file's header line.
- Merging on column 1 should put the matched rows side by side, with each unmatched row padded by empty columns.
- The extract, with column 2 above 1 and column 1 not k3, should report "1 matching lines printed" and keep the header plus k1.
- The word list should have a header of ID, URL, Words, cat and bicycle, with no empty column from the trailing space, and each URL should match its page ID, including a page with zero words.

Because the output rows depend on file order, I'll sort them before comparing.

A second test loads a small vocabulary and checks what `CountWordsAZorStd` extracts from a page. The title and body text should count, while style and script content should not. Stop words, plurals and possessives should be handled, and a word with a digit should be dropped. With Porter stemming on and no stop words, "Motoring" should become motor.

A third test should cover `MakeIndex1FromIndex`. It should show that the banned folder's pages go to index1banned.txt, and that when a page ID repeats, only its last line is kept in index1.txt. This is the gapped index1.txt that the frequency fix has to handle.